The shared error-details dialog still goes by its old name, FrmSilaErrorDetails, while the diagnostics around it already use the Velrato naming (VelratoFailureDiagnostics). The SMS sender module and other callers should reference the dialog under its Velrato name. Failures should still be reported to users exactly as they are today, with the same messages and severity.

In the SMS sender module, two catch blocks report failures through FrmSilaErrorDetails.ShowFailureWithSeverity. The first is in SaveAndOpenSmsLog, where the log file cannot be opened after sending and a Warning is shown. The second is in SendMelsavelSMSRowsWithUiAsync, where the send itself fails. The dialog is being renamed to FrmVelratoErrorDetails to match VelratoFailureDiagnostics. Every call site has to follow the rename or the project will not compile. Many forms need the same edit, for example FrmQaidHaraka, FrmTreeHaraka, FrmScheduler, FrmSearchTree and UcArchivePreview, and ShowOpaqueFailure callers too.

I could keep a forwarding alias under the old name. A clean rename avoids leaving two names for one dialog. Only the class name changes. The Arabic messages, the context strings such as "SMS_Sender.SaveAndOpenSmsLog", the Nothing owner, the icons and the trailing empty argument all stay as they are. I should still search for any leftover reference to the old name, including in designer or resource files. A build is the main check, plus a quick look that the dialog still opens with the same text and icon.